The method that writes the default DataGetConfig.asbx copies its filepath parameter into a local variable that does nothing else and is only used once, when saving. This makes the code harder to read. The redundant copy should go, and the method's behaviour should stay exactly the same.

Right now the method assigns filepath to a string LibPath at the top of the try block. It then builds the XmlDocument with a null XmlResolver, adds the root and child elements, and finally saves to LibPath plus "\\DataGetConfig.asbx". Nothing reassigns LibPath in between, so it only ever holds the parameter's value and adds nothing. I'll drop the local and pass filepath straight into the Save call. Keeping the local under a clearer name would only move the noise around, not remove it.

The output path, the document contents, the true return value and the catch block all stay as they are. A null or empty filepath behaves the same, because the concatenation is identical. No other member refers to this local, so nothing else needs to change. A test should check that the file appears at filepath\DataGetConfig.asbx and that the method returns true. That result should be the same before and after the cleanup.